Some local variable names in the skill button code are vague, such as `ret` for a date comparison result and `checkid` for the id read from an event. They should say what they hold so the cooldown and skill-start logic is easier to read and maintain, with no change in behaviour.

In the cooldown check, `DateTime.Compare(DateTime.Now, skillDeadline)` goes into `ret`, and the code treats 0 or less as still cooling down. That is the moment it turns off `buttonComponent` and swaps the border sprite to `disableBorder`. In `StartUsingSkill`, the event's "id" is read into `checkid` and compared against the button's own `id`. These names are generic and make the reader work out the meaning. I am renaming them to `comparison` and `skillId`. This is a pure rename: the `0 >= comparison` condition, the `TryGetValue` calls, and the existing comments about missing keys defaulting to 0 stay as they are.

The same readability pass applies to the rating prompt code in another file, where `lastShow` and `lessTimes` become `today` and `timesLeft`. Every variable is local, so nothing outside its method should need to change. A test would only need to confirm the same outcomes as before. The button stays disabled while now is at or before `skillDeadline`. A matching event id starts the skill with the given duration. A missing id compares as 0.